The table-column definitions for plant protection products still spell out the column type with the full `Datenbank.` qualifier, while other table definitions are being moved to the short form. A few spots in `PsMittel` also lean on implicit conversions. Two of them pass a nullable approval-end date where a plain date is expected, and one loop leaves its element type implicit. I want this class brought in line with the other tables. It should build cleanly under strict type checking, with no change to the stored columns, the save behaviour, or the use-up deadline and status results.

In its constructor, `Pflanzenschutzmittel` builds a `Datenbank.Tabelle` for "tblPsMittelliste". It passes a dictionary that maps property names to column descriptors, and every entry is written as `New Datenbank.Spalte(...)`, with the dictionary typed `Dictionary(Of String, Datenbank.Spalte)`. The same shape appears in the clone, yearly start-quantity, parcel and material-flow tables, and all of those are moving to the bare `Spalte` name. The column type is probably reachable unqualified now through an import or a namespace change. I still need to check exactly how it resolves in this file. The goal is one consistent spelling. Column names, `DatenArt` values, UUID kinds, reference keys and the flags stay as they are, and the trailing `False, Nothing` arguments to `Tabelle` stay too. `DatenArt` keeps its `Datenbank.` prefix because only the column type is being shortened.

The other three spots are about types. `Zulassungsende` is nullable, since the code compares it with `IsNot Nothing`. In the derived `Aufbrauchfrist` getter it goes straight into `DateAdd(DateInterval.Day, 548, ...)`, and in the status calculation it goes into `DateDiff(DateInterval.Day, ..., Now.Date)`. Both functions want a plain date, so the nullable value is narrowed implicitly. Strict checking rejects that. The fix is to read `.Value` explicitly. Each call already sits behind a `Zulassungsende IsNot Nothing` check, so `.Value` cannot throw there. The lifted comparison `Zulassungsende < Now` in the first condition is unchanged and still short-circuits behind the null check.

In `Speichern`, the loop over `Indikationen` does not state its element type, and it calls `item.Speichern(False, childs, speichernVorgaenger)`. I plan to declare the element type as `PsIndikation`. Then the call binds early to that class's `Speichern` and does not depend on whatever type inference produces for the collection. It is worth checking what `Indikationen` actually exposes. If it is already strongly typed as `PsIndikation`, the annotation only documents intent. If it is weaker, the annotation adds a cast at each step, and every element really has to be a `PsIndikation`.

I also considered suppressing the warnings or loosening the option for this file. I rejected that, because it would hide the same kind of narrowing in future edits. Adding `CDate` around the nullable would also compile, but it would throw on a missing value just as `.Value` does, while reading like a general date conversion. `.Value` behind the existing guard states the intent more precisely. For the column type, a local alias would only add a third spelling, and the other tables are settling on the bare name.

The arithmetic stays the same. The fallback deadline is 548 days after `Zulassungsende`, but only once approval has ended. Otherwise the getter returns `Nothing`. `tage` is still the day difference from approval end to today's date, negative while the product is still approved, and it feeds the same colour thresholds. The other files need the same column-type rename, and whatever makes `Spalte` resolvable has to be in place for all of them.

A test should pin down four things. First, `Aufbrauchfrist` for a product whose approval ended in the past equals that date plus 548 days. Second, it is `Nothing` when approval has not ended or no end date is set. Third, the status colour comes out the same for end dates well in the past, recently past, and in the future. Fourth, saving with `childs` set still collects the rows from each indication. A round-trip load of the table confirms that the column mapping is unchanged.